The black gamma mini-scene control has to build on its own, without using the shared Telririx.Common.ConstantType and Telririx.Common.MsuCommand namespaces. Across the controls, imports of common namespaces that are no longer wanted are being dropped. This control still relies on those two for command group codes, channel codes and a bit index. It should keep sending and reading exactly the same black gamma values as it does now.

Today this file imports Telririx.Common.ConstantType and Telririx.Common.MsuCommand. The black gamma logic probably takes from them the command group bytes for pixel shift, extended pixel and bright, along with the black gamma channel codes in each group, the switch-bits channel, and the bit index for the black gamma switch. Other controls are dropping their MsuCommand and similar imports at the same time, so this one cannot keep pointing at them.

I'll define what the file needs locally, under names that match the ones it already uses. That way the call sites don't have to change. I'll add an internal static class MsuCommandGroup with byte constants 0x29, 0x21 and 0x23. I'll also add small internal enums for the pixel shift, extended pixel, bit index and bright channel codes, namely 0x18 and 0x82, bit 2, and 0x10 to 0x13 for master, R, G and B. Keeping them internal stops them from clashing with, or leaking into, other assemblies. I still need to check each value against the shared definitions; a single wrong byte would quietly change which channel the control reads or writes. I also need to confirm that no other symbol from either removed namespace is still used in this file. A test should check that the black gamma control reads and writes the same group, channel and bit as before.